The uninstaller's progress view model has XML doc comments where the unit text appears corrupted: a replacement box shows where a colon belongs in "单位：秒". Tooltips and generated docs read badly because of it. The event wiring is also more verbose than it needs to be. Clean these up without changing behaviour, as part of a wider tidy-up of redundant syntax across the uninstaller.

Two doc comments in the view model are garbled: the one on StartProgressTimer's seconds parameter and the one on ProgressDo's. Each has a stray box character and two spaces where the full-width colon should be. That is probably an encoding slip. I'll restore the text to "（单位：秒）" so it matches normal Chinese punctuation. In the same class, the timer hookup wraps ProgressTimer_Tick in an explicit new EventHandler. Method group conversion gives the same delegate, so I'll subscribe the method directly. It still subscribes once, inside the null check on _progressTimer. The interval math, the clamp of seconds to at least 1 and IsEnabled all stay as they are.

None of this changes runtime behaviour, so no new test is needed. The existing progress behaviour should stay the same: the timer firing every (seconds*1000)/100 ms. The same kind of cleanup goes into neighbouring files: dropping explicit UninstallAction wrappers, redundant casts, a doubled semicolon, an unneeded namespace prefix and a pointless interpolated string.